When the shop's web service throttles a batch save partway through, the retry starts again from the first item. Everything saved before the throttled item is sent to the shop a second time and appears twice in the returned list. This affects saving categories, brands, suppliers, labels, currencies, and technical detail groups, specifications and specification values. A retried save should send each item only once. It should carry on from the item that was throttled, and return exactly one entry per input item. Otherwise callers get duplicates in the shop and inaccurate results.

Each of these save methods builds one service request and loops over the input collection inside a retry. For every item it fills the request (for example through ProductHelper.ToKategori), sends it, and appends the saved item to the method's response list, such as response.Categories or response.Brands. When the shop answers with a too-many-requests error, the retry runs the whole loop again. The comment in the category method states the consequence plainly: a retry begins at the first category, so the ones already saved are sent again and added to the response again.

The cause is that the loop's starting point ignores progress already made. The response list, though, already records that progress. It probably lives outside the retried block and survives between attempts, since the current duplicates could only arise that way. It grows by one entry per successfully saved item, in input order. So the count of that list is the index of the first item not yet saved. Skipping that many input items on each pass resumes at the throttled item and sends nothing twice.

I prefer this to other approaches. I could clear the response list at the start of each attempt. That would fix the returned list but would still resend earlier items to the shop, which is the worse half of the problem. I could keep a separate index variable shared with the retry. That would duplicate state the response already holds, and the two could drift apart. Deriving the offset from the response count keeps a single source of truth and changes only the foreach header in each method. I need to confirm that the file already imports System.Linq for Skip. I also need to confirm, method by method, that the response list is populated strictly one entry per saved item and only on success. If any method adds an entry before the call succeeds, or adds something for a failed item, the offset would skip an item that was never saved. Brands, suppliers, labels, currencies and the three technical-detail methods follow the same shape as categories, so the same one-line change applies to all eight. I will update the category comment to describe the new behaviour.

For edge cases, a throttle on the very first item leaves the count at zero, so the retry starts from the beginning, as before. A throttle on a later item resends only that item and those after it. If every item saved on the first attempt, no retry happens and nothing changes. Repeated throttling still works, because each pass starts from the current count.

A test should save two categories and configure the fake store to allow one request and then throttle once. The call should not report an error, and the returned Categories should equal the two inputs exactly, in order, with no duplicate of the first. It would be worth checking the same for at least one other entity type later, but categories prove the mechanism.